When the log rename or rotation fails partway, after the job management trace listener has been flushed and taken off the trace source, the exception is printed to the console and the method returns. From then on nothing is logged. If the rotation fails, the original listener should be put back so tracing continues to the original log file.

Today the method finds the job-management listener, flushes it and removes it from m_trace.Listeners, and saves its TraceOutputOptions. It then renames or moves the log file and, on success, adds a new DelimitedListTraceListener on orgLogPath with the same options. If anything throws between the removal and the re-add, the catch only writes ex.Message to the console and returns. The listener is never re-added, so later trace output is silently lost for the rest of the run.

I'll track whether the listener is currently detached. A flag is set right after Remove and cleared once the replacement is added. In the catch, if the flag is set and orgLogFile is known, I'll build a fresh DelimitedListTraceListener on orgLogFile.FullName with JobManagementTraceListenerName and the saved options, then add it. I create a new listener instead of re-adding the old object because the finally block probably disposes or closes it; that still needs checking. If the failure happens before removal, the flag stays false and nothing is duplicated. A test should make the rename fail after removal and check that exactly one listener with that name is attached afterwards, with the original output options.